The struct holding hue/saturation/value is called PickerColor. That name says where the type is used, not what it holds, so RgbColor's conversion methods read oddly. Give it a name that says it is an HSV colour, with conversion behaviour left unchanged.

RgbColor converts colours in both directions through a struct named PickerColor. FromHsv takes one, and ToHsv builds one from a truncated hue in degrees and truncated saturation and value percentages. The struct's own summary calls it a colour "as the picker shows it", but what it holds is plain HSV. Pairing RgbColor with a type named for the UI makes the API harder to read. I'm renaming the type to HsvColor rather than adding an alias or a wrapper, so only one name for the concept exists.

This is a pure rename with no change in logic. The truncation in ToHsv stays as it is, so (255, 128, 0) should still give (30, 100, 100). Every reference has to move with it: the struct and its constructor, RgbColor's two signatures and the constructor call in ToHsv, and the colour field control, which both builds and consumes the struct. The type is [Serializable], so any stored data that records the type name probably needs a look. A test should pin down that the round-trip values are unchanged.